Text stamped onto images with AddTextToImage always has its lines flush left against each other. For multi-line captions, especially ones centred on the image, this looks wrong, and callers have no way to centre or right-align the lines. Callers should be able to choose how the lines line up, and existing calls should keep working and look the same. Separately, the image format values go by different names in different places (Thumbnail/MainImage here, SmallImage/LargeImage elsewhere). This makes the code hard to follow. The code should use one consistent vocabulary, such as Small and Large.

AddTextToImage renders the text through ImageEditor.GetImageFromText and combines the result into the source image. When the horizontal alignment is Center, it passes the source's pixel width. Otherwise it passes 0. GetImageFromText builds a TextBlock with a white background and black foreground but never sets its TextAlignment, so the lines of a multi-line string always line up on the left. In the Center case the block is as wide as the image, so the lines hug the left edge of a full-width strip, which defeats the point of centring.

I will add a TextAlignment parameter to both methods, defaulting to TextAlignment.Left, and have GetImageFromText assign it to the label. A default value keeps every existing caller compiling and rendering exactly as before, and it avoids a second overload. I considered deriving the line alignment from horizontalAlignment, but the two mean different things. horizontalAlignment places the text image on the source, while the new value aligns lines within the text block. A caller might reasonably want a left-placed caption with centred lines. The doc comment will spell out that distinction.

The format names are the other half of the work. This file compares against Thumbnail and MainImage, while the workbook code uses SmallImage, LargeImage and TreatmentPlanningPicture, and the default is Unknown. I'm settling on Small, Large and Original, with None as the default, and updating every comparison. That includes the load path that always marks the result as Small and uses the thumbnail codec path when Small is requested. The behaviour itself stays as it is. ImageFormat is a DataMember, so renaming enum members probably changes how stored or transmitted values deserialize. That needs a look, as do any other files still using the old names.

Tests should check a few things. A call without the new argument should produce the same image as before. Centre and right alignment should visibly shift shorter lines within both the full-width (Center) and the natural-width (width 0) text images. The size lookups for Small and Large should still pick SmallWidth/SmallHeight and LargeWidth/LargeHeight. CreateWorkbookForFormat should still give "jps" for Original, "jpe" for Small and "jpg" otherwise.